The test for quitting from a fight doesn't really exercise a fight. It fakes the fight sound, spawns a canvas by hand and shows the quit dialog directly. The test should go through the real flow: start a level, let the fight music play, press Escape and confirm quit. It should then check that the real fight background music stops and the game returns to the main menu. Without this, regressions in the actual path go unnoticed.

Right now QuitDialogInAFightStopsTheSoundsAndGoesToTheMenu clicks into Level1 and waits only 0.1. It then calls SoundManager.play with a hard-coded "Prefabs/Audio/FightAudio" path, spawns a Canvas through PrefabFile.Spawn, and forces UI_Quit.ShowOrHide(true). The final check only proves that this hand-played clip stops. The fight's real background track, the real Escape handling and the real canvas are never touched, so the test would still pass if those were broken.

I'll let the level load instead, with a wait of 4 rather than 0.1. I'll first assert that ProConst.Audio_GameFightBGAudio is in SoundManager.playing, which confirms the scene really started its music. Then I'll send "key Escape" to open the dialog the way a player would, click UI_Quit/okbtn, and check three things: Host.QuitRequested stays false, the active scene is MainMenu, and the same constant is gone from playing. Using the project's constant keeps the test tied to the track the game actually plays. The wait length is a guess at load time and may need tuning if scene loading turns out slower.